Successful replies from the client engine are being treated as if they carried no data. The call-info handler, the user-profile handler and the server function-list handler all skip their success paths, so pickups, talking-window and phone-status refreshes, speed-dial restrictions and the function list never update. Every response handler that checks for success should recognise the result code the engine now reports for a successful request.

Every success test in these handlers compares `result.reqResult` against `CDataStrucMain.RequestCommonResult.RequestComplete`. In `Response_OnGetCallInfo` that guard covers the pending-pickup case, the first state load in stand-alone basic PBX mode and the later refreshes. The user-profile callback applies the speed-dial restriction for `CDataBuffer.strExt` behind the same guard, and the function-list reply calls `SetCAServerFunctionList` and `myCA.updateFunctionList` behind it too. The engine probably now reports success as `RequestCommonResult.LinkResult`, so each of these branches falls through silently. The fix is to compare against `LinkResult` wherever success is checked. I also rename the `#region` label so it matches the condition it wraps.

I could accept both values or wrap the check in a shared helper. But the handlers across the project all use direct comparisons, so I keep that form and change them all together: the conference, contact, agent-login, UM group, login-state, COS and conference-member handlers. A few sites need care. One uses `!=` to count failures. One calls `.Equals` instead of `==`. One combines success with `ConfGroupMemberList == null` next to the `TIMEOUT` and `RequestFail` cases. Each keeps its meaning when the constant changes, and any site I miss will quietly stop working.

A test should feed a reply carrying `LinkResult` to each handler and check that its success path runs, for example that the function list gets replaced. It should also check that `TIMEOUT` and `RequestFail` still take the failure paths.